The steel section search in the SteelDesignChecks module no longer matches how UnitConversions now exposes ReadCanadianSteelMemberDatabase. The two UpdateBeamListFromDataBase_ARRAY calls, with and without the beam check and KLR, still pass it in its old form, so this code probably no longer builds against the updated module. Section lookup from the Canadian member database must keep working for both short and long assumed effective lengths, with unchanged results.

Right now the code compares assumedEffectiveLength against BinaryResources.GetDouble(8). Below that value it calls SteelBeamXml.UpdateBeamListFromDataBase_ARRAY. Otherwise it calls the WithBeamCheckAndKLR variant, which also takes Ls and assumedEffectiveLength. Both calls pass AddressOf UnitConversions.ReadCanadianSteelMemberDatabase, which builds a delegate from a method. UnitConversions is being reworked at the same time: in other parts of SteelDesignChecks, the MaterialTable lookups that use .Two, .Alpha and .mm are all to go through .d. ReadCanadianSteelMemberDatabase probably is no longer a plain method but a member that already holds a delegate-compatible value, so AddressOf no longer fits. I still need to confirm its exact type and the parameter types of both SteelBeamXml routines.

The fix is to pass UnitConversions.ReadCanadianSteelMemberDatabase directly in both branches and leave every other argument and the branch condition as they are. Changing the SteelBeamXml signatures to match the old call sites would push the change out into more callers, and those signatures should stay as they are. Any other caller that still uses AddressOf with this member needs the same fix. A test should run a check once below and once at or above the GetDouble(8) threshold. It should confirm that ArrSteelPropName fills the same as before and that the empty-first-entry case (ArrSteelPropName(0) = "") is still detected.